Three problems with the import form need fixing. First, when attachment rows are imported, the quantity always comes from the second comma-separated field, even when the row gives an explicit quantity in the fourth field. Second, if the supplier import fails partway through writing rows, the database transaction is left open and the partial updates are not undone. Third, the goods import has no error handling at all: an exception leaves the loading screen up and nothing is logged. Failures should roll back cleanly, close the loading screen, show the error and write it to the log.

In the attachment loop, each item is split on commas into `strtemp`. `gGoodAttachGoodNum` is always set from `strtemp[1]`. The fourth field, `strtemp[3]`, can carry an explicit count, so I'll use it when it is non-empty and otherwise fall back to `strtemp[1]`. I'm assuming every row has at least four fields. I should check what builds `items`, because a shorter row would now throw an index error.

In the supplier import, `TDBTransation.BeginTransation()` is called after all the early returns. But if anything throws inside the row loop, the catch only closes the loading screen, shows the message and logs it. The transaction is never rolled back. I could call `RollBackTransation` unconditionally in the catch, but an exception can also happen before the transaction starts, for example in the column-count check or the data loading. Rolling back with nothing open might itself fail. So I'll keep a local flag: set it true right after the transaction begins and false right after the commit succeeds, and roll back only when it is set.

The goods import method has no try at all. I'll wrap everything after `ShowLoadingScreen` through the success message and `DialogResult` in a try. The catch mirrors the supplier one: close the loading form, show the error, log it with `TLog`. I'll also bring the form to the front when `CloseForm` returns OK, because otherwise the error box can end up behind other windows. I'm not adding a transaction to the goods path here.

Tests should cover four cases. An attachment row with an empty fourth field uses the second field. A forced failure mid-loop in the supplier import leaves no rows changed. A failure before the transaction starts does not call rollback. A goods import exception closes the loading screen and writes a log entry.